Loading a 32-bit managed assembly whose PE machine field is not i386 (for example, built for ARM) gives wrong metadata. Such an image still uses the PE32 optional header layout, but the reader treats it as 64-bit. Reading these assemblies should work the same as reading i386 ones, with the correct type members returned.

Right now OptionalHeader picks its field layout from PEImage.Is32Bit. The comment there says only an i386 machine counts as 32-bit, so any other machine value, ARM's 0x01C4 included, goes down the wider 64-bit path. BaseOfData is then skipped, and every later offset is wrong even though the image is really PE32. The optional header carries its own magic as its first field, and m_Magic is already read before this decision. So I base the choice on that: only 0x20B (PE32+) takes the 64-bit layout, and anything else is 32-bit. The machine type is the wrong signal for header layout. I also update the class summary so it no longer says FileHeader has to be read first for Is32Bit. Other places that use PEImage.Is32Bit probably need a check for the same mistake.

For the test, I take the test assembly itself, overwrite the machine field at the PE signature offset plus 4 with 0x01C4, and write it to a temp file. Then I load it with ScopeManager.FromFile and assert that Shelf`1 still reports exactly Capacity and Items as its fields. That shows the later offsets come out right. The temp file is deleted in a finally block.